Resource type IDs are hard-coded as bare numbers in several places. The parser, the resource tree filter, the tree node display and the telemetry switch all compare OSIDs against literals: 5 for file systems, 8 and 16 for SQL Server, 35 and 48 for Exchange. Readers have to know what each number means, and the separate copies can drift apart. The wanted result is that every such comparison uses one shared, named definition of these resource types, with no change in behaviour. While touching this parsing code, the awkward double-underscore local name should be replaced with an ordinary one.

The parser loops over the resource elements. For each one it tries to parse OSID, and an OSID that fails to parse causes the resource to be logged and dropped. When OSID parses, the parser reads NAME and totals the FILE sizes into a node. If the OSID is 16 or 8, the name is rewritten to "Microsoft SQL Server " followed by whatever comes after the first backslash. The same literal IDs show up in the tree filter (5, 35/48, 16/8), in the node display (5), and in the telemetry switch cases. There is nothing wrong with the logic itself. The issue is that the meaning sits only in comments, and the number pairs are copied from file to file.

I'll use the shared enum that lives in View.Structures, RESOURCE_OSID, which has FILESYSTEM, SQLSERVER, SQLSERVER2, EXCHANGE and EXCHANGE2010. Each comparison becomes an (int) cast of the enum member, since the OSID on the node is still an int. I'm keeping the int field rather than retyping it to the enum. Changing the type would touch ResourceDetails_Item and every assignment site, and an OSID that isn't in the enum would need its own handling. The casts leave parsing and storage exactly as they are. The enum values have to equal 5, 8, 16, 35 and 48. The mapping SQLSERVER=16 and SQLSERVER2=8 (and the Exchange pair) probably matches, but that needs a check before I rely on it.

Renaming __node to node is local only. In the capacity wizard there are also locals named __node that read ResourceNode.Node, and I'll rename those too for consistency. The edge cases stay as they are: a SQL name with no backslash is kept whole after the prefix, and a FILE whose size doesn't parse is logged and left out of the size and path list. Tests should check that OSIDs 16 and 8 still get the SQL name rewrite, that the filter still selects 5, 35/48 and 16/8, and that telemetry still sends F, D and E for the same IDs.